The OpenVPN TAP adapter query runs PowerShell through its own private process helper, which returns stdout and stderr glued into one string. The adapter parser then splits that mixed text into lines, so any warning PowerShell writes to stderr can be read as an adapter record or corrupt the list. Several services each carry a near-identical copy of this process-running code. The adapter list should come only from the command's real output, failure diagnostics should still show everything the command printed, and process launching should behave the same across the client.

Right now OpenVpnService has a private RunProcessAsync that starts the process, drains both pipes, waits up to the given timeout, and returns a tuple of exit code and stdout concatenated with stderr. On timeout it kills the process tree and returns -1 with stdout plus a "Timed out." note, throwing away stderr. The TAP adapter query splits that combined string on line breaks and treats every line with at least five tab-separated fields as an adapter. That mostly works, but stderr is never meant to be parsed, and the tuple hides which stream a line came from.

WireGuardService already has a RunProcessAsync that returns a ProcessExecutionResult with ExitCode, StdOut and StdErr kept apart. Rather than teaching the OpenVPN helper to separate streams, I'll make that runner and its result type internal and call it here, then delete the local copy. The KillSwitchService and AutoStartService copies get the same treatment, so all three parse StdOut and use CombinedOutput in error messages. That keeps one place for pipe draining, timeout and kill behaviour. I still need to check how the shared runner reports a timeout, since callers here only look for a non-zero exit code, and whether CombinedOutput already trims, because the old diagnostics string called Trim on the output.

Once the local helper goes, I should check whether this file still needs its System.Diagnostics and threading imports; the other two services drop System.Diagnostics, but other code here may still use Process. AutoStartService is synchronous, so it will block on the async runner, which is fine only if the runner never resumes on the caller's context; worth confirming. A test should pin down that stderr text with tabs does not become a TAP adapter entry, that a non-zero exit yields Success false with both streams in Diagnostics, and that normal stdout lines still parse into adapters.